The FlightChart form's code is cluttered with explicit casts that do nothing. Bitmaps are cast to Image, child PictureBoxes are cast to Control before being added, a FileStream is cast to Stream, a Form is cast to IWin32Window, and nulls are cast to Image. The implicit conversions already cover all of these, so the casts only add noise and make the drawing and overlay setup harder to read. The aim is to drop them across this form and in the matching spots of other forms, with no change in behaviour, output images, or overload selection.

Right now every place in FlightChart where a Bitmap meets an Image, a PictureBox meets a Control, or a Form meets IWin32Window carries an explicit upcast. That covers the field initializers for textchart, FChart, FChart2, imagechart, imagechartlife and the arrow, line and info images. It covers the fifteen Controls.Add calls in the constructor that parent the rain, snow, arrow, info and line overlays to PBFlightChart. It also covers the helper that copies a bitmap out of a FileStream, the resize helper's Graphics.FromImage, RotateImage's Graphics.FromImage and return, the cleanup that nulls the images, and the MessageBox.Show call in the closing handler that uses a temporary TopMost owner. Every one of these is a widening reference conversion or a null literal conversion that the compiler already performs implicitly.

The need is readability rather than a defect. The casts make short lines long and hide what the code is doing. The Controls.Add block is the worst case. Some casts also sit on lines that have explanatory comments nearby, such as the rotation pivot and the SourceCopy note, and the noise pulls attention away from those comments.

I want to remove the casts and leave the expressions otherwise untouched. I considered a broader tidy-up, such as changing field types to Bitmap or adding using directives to shorten the fully qualified System.Drawing and System.Windows.Forms names, but that changes more than this task needs. Changing field types could affect callers that assign other Image subtypes. So the fully qualified names stay and only the casts go.

The main risk is overload resolution, so I check each call site. new Bitmap(fileStream) has to bind to Bitmap(Stream). The other single-argument constructors take Image or string, and FileStream is not an Image, so the Stream overload is the only fit. new Bitmap(source), with source a Bitmap, binds to Bitmap(Image), because there is no Bitmap(Bitmap) overload. Graphics.FromImage has a single Image parameter. Controls.Add takes a Control. For MessageBox.Show, passing the Form owner still selects the IWin32Window overload, because Form implements that interface and the string arguments rule out the text-first overloads. In the dispose method, assigning plain null to Image fields is unambiguous. RotateImage returning a Bitmap from a method declared as Image is an implicit upcast. None of these changes alters runtime behaviour, the order in which overlays are added, or disposal.

The same pattern shows up in other forms. There are (Image) casts on pbAircraft.Image assignments in another form and on gr.DrawImage calls in Form4, and I'll clean those up in the same pass so the style stays consistent. DrawImage(Image, Point) still binds correctly without the cast. I'd still like to grep the rest of the project for similar redundant casts, but I'll leave anything that isn't a plain upcast alone.

There is nothing new to unit test. The check is that the build succeeds with no new warnings or changed overload bindings. A quick visual run should also confirm the chart, the rotated arrows, and the overlays placed at (-100, -100) still render and park the same way. If a snapshot test of the generated chart image exists, it should pass unchanged, since the pixels produced must be identical.